The helper that counts how many lines of a captured log start with a given prefix is private to one test class. Other test files need the same check, that a tap fires its side effect exactly once, and would otherwise copy it. Make this counting available to every test alongside the other log helpers, with the same behaviour it has today.

Right now PlayTests holds a private static Count(log, start). It splits the log on '\n' and counts the lines that begin with the prefix. ReopenedPanelsTakeEachTapOnce uses it to check that BtnFreeCoin, BtnSpin, BtnRate and BtnHome each produce exactly one matching log line. The helper is tied to that class, but the strings it reads come from the shared Game helpers, Log and the Logged extension on Host. So it belongs next to them as a public static on Game, where other tests that capture logs can use it too. I'd rather move it than duplicate it.

I keep the body exactly as it is, split on '\n' plus StartsWith, so the existing assertions mean the same thing. A trailing '\r' on a line still matches and leading whitespace still won't, just as today. In PlayTests the private copy goes away and each call becomes Game.Count. Keeping the call qualified is needed because Count now lives on Game rather than in PlayTests. The existing assertions in ReopenedPanelsTakeEachTapOnce already pin the behaviour down. They should pass unchanged, which shows the move didn't alter the count. Any other test files adopting the helper probably still need a look.